The Str-keyed maps in this feature and entity binding code (myFeaturesByName and myBindEntities) still use the old Get and Add calls. Other call sites in the project are moving to an index-style lookup plus Put, and this file should match. Lookups for missing keys must keep giving null, so getFeature, removeFeature and the bind-entity helpers behave as before. The goal is one consistent map API across the codebase without any change in behaviour.

Today getFeature and removeFeature look up myFeaturesByName with Get. The static helpers addEntityToMap, removeEntityFromMap and getEntitiesFromMap do the same on myBindEntities, and addEntityToMap and getEntitiesFromMap add a new list with Add when none exists yet. Every caller relies on a missing key giving null. removeFeature skips a null result. addEntityToMap and getEntitiesFromMap create and store an empty list. removeEntityFromMap returns early. The same switch is happening elsewhere, for example in the worker-base code, where find becomes an indexer and add becomes Put. So I bring these call sites onto the same API rather than keep the old method names working.

The main risk is the indexer's behaviour on a missing key. A standard Dictionary indexer throws, and every null check here would silently break. I need to confirm that this map type's indexer returns null for absent keys, as the worker-base code also assumes. I also need to check that Put inserts when the key is missing. Here Put is only called right after a null lookup, so insert-or-replace versus insert-only makes no difference in these paths.

Other users of these maps in the project probably need the same rename, and I should look for leftover Get and Add calls on Str-keyed maps. A test should cover a few cases. getFeature with an unknown name returns null. removeFeature with an unknown name does nothing. getEntitiesFromMap for a new key returns an empty list, and a second call returns that same stored list. After addEntityToMap and removeEntityFromMap, the list reflects the change.